On data bar cells, a Minimum of "-100" or Maximum of "100" that the user sets explicitly is probably lost when the view is saved and reloaded, and an unset value is treated as "-100"/"100". The declared defaults should match the real starting state of null, so these values round-trip.

DataBarCellBase stores Minimum and Maximum as plain strings in private fields, and the properties carry DefaultValue attributes of "-100" and "100". The comment on the minimum field says the same. Probably the fields have no initializer, so a new cell actually starts with null. DefaultValue does not set anything. It only tells serializers and designers which value counts as the default and can be skipped. Because of the mismatch, an explicit "-100" or "100" is probably treated as default and left out, and it comes back as null on reload. Tools that reset to the default could also report or apply the wrong value.

I don't want to initialize the fields to "-100" and "100". That would change the behaviour of every cell that relies on null meaning "not set". Instead I'll change both attributes to null and update the comment to match. The comment still says nothing checks that the minimum is below the maximum, and that stays true. Code that reads these properties and expects a number probably needs a look for null handling. A test should serialize a cell with Minimum "-100" and Maximum "100", deserialize it, and check both values survive. It should also check that an unset cell comes back with null.